Two bugs in the import window. First, when I manually match a statement row that already shows "Multi-Matched" to one of the QuickBooks transactions, the matched count goes up by one, even though that row was already counted. The label then overstates how many rows are matched. Second, if I switch the QuickBooks account in the account combo (for example from Checking to Savings) and then import, the new transactions still post to the account I started with. Both should behave as the screen suggests: counts stay accurate, and imports go to the account currently selected.

In the manual match handler, when the QuickBooks row's Amount equals the import row's, a row whose Status is "Unmatched" or "Multi-Matched" is set to "Matched" and ActImportUIProcess.GMatchNbr is incremented unconditionally. A Multi-Matched row is already in GMatchNbr, so it gets counted twice. I'll keep the shared branch, since both statuses still become Matched with Import set to False. Only the increment should be guarded so it runs just for rows that were Unmatched. I considered splitting the branch, but that would duplicate the Status and Import handling for no benefit.

For the account, _BankAccount is captured from iQBAcctName when the window opens. It is deliberately kept apart from the combo text so that typing in the combo doesn't change it. The import loop probably takes the bank account from each row's own BankAcct rather than from _BankAccount, so switching accounts has no effect. In the account-change handler, inside the _InitComplete block where QBAcctTransactions is reloaded for ucbCCAccts.Text, I'll also set _BankAccount. That covers choosing a row; typing alone still won't change it. In the import loop I'll set row.BankAcct = _BankAccount before the payee and customer creation and the posting. I'll update the init comment to say that choosing an account does change it.

For tests: import an extra 1500.00 check and drop the statement's reference so that row becomes Multi-Matched. Then confirm the count stays the same before and after matching it to check 1001. Separately, switch to Savings, import only the 600.00 row, and assert it lands in Savings and not Checking.